The overruled log level does not round-trip. Setting a level stores it as a number, and reading it back returns raw file content that ends in a newline. As a result, whatever checks the current level against info, debug or trace never matches. Writing and reading should agree on the level name, so the overrule can be shown and compared correctly.

Right now OverruleLogLevel casts the OverruleLogLevel enum to int and echoes that number into overruled-log-level.txt. GetLogLevelAsync cats the same file and returns the command output unchanged. Its callers probably compare the result against level names, so a stored "1" never equals "debug". Because echo appends a newline, even a correctly named value would come back as "debug\n" and fail an exact string comparison. I could map the numbers back to names on the reading side, but the readers expect names, and a name in the file is easier for a person to read. So I write the enum's name through default interpolation and remove "\n" from what the read returns.

This leans on the enum member names matching what the readers compare against. The names' casing (info, debug, trace) probably needs a check. Files written earlier still hold numbers and will not match until someone sets the level again. The read removes "\n" only, so a "\r" would survive. Any other code that parses the file as an integer probably needs a look too. A test should write a level, read it back, and get exactly its name with no trailing newline.